A few player behaviours are broken. After the player becomes ready, the venue name is not shown, and the configured recurrence is not applied, so the announcement does not come up in the expected slot. When the library update request fails, the next start has nothing to play, even though songs from earlier are still on disk. An empty or null entry in the song list can keep the update from finishing. The artist label shows the raw file name with its extension instead of a clean name.

When RockPlayer turns ready, meaning it has an Id, LibraryServices.IsUpdated is set and it is not yet ready, it hides the loading panel and reports. It never fills playerName from the stored "Name", and it never reads "Recurrence" into recurrece. The value is saved but not used at that point, so the announcement probably does not land third after the first start. I'll set both right there. The tests should check that playerName shows "Bar La Rockola" and that the third played entry is "Anuncio.mp3".

In LibraryServices, the error branch of UpdateLibraries sets IsUpdated but never reloads file paths. The player becomes ready with an empty list even though the songs from the last run are still on disk. Calling ReloadFilePaths before setting IsUpdated fixes this. To test it, I point WEB_REQUEST_HOST at an address that cannot be reached, start again, run "play", and wait for audio. In the download loop, CompletedDownloads only goes up inside the branch for requests that were sent. An entry that is skipped, such as an empty string or null, probably never counts, so the completion check stalls. I'll add an else that increments it. The edit-players test gets "" and null next to the bad paths it already has.

For the display, SetSongName now gets Path.GetFileNameWithoutExtension. fileName keeps its extension for the report, and LoadAudio still gets the full filePath for the audio clip, which the test still matches as "Cumbia - El Grupo.mp3". I'll assert that the artist shows "El Grupo", which probably relies on how SetSongName splits the name on " - ". That still needs a look.